The using block at the top of the take-out online retailers file pulls in namespaces the code no longer touches, and it lacks one it does need. The directives should be trimmed so the file compiles cleanly against the namespaces it actually uses. The aim is to cut warnings and make real dependencies easier to see, in step with the same cleanup in the settle-accounts and report windows.

The file in PelvaVia.Catering.UIs.WpfPos.TakeOutOnlineRetailers imports a batch of namespaces that look unused here: Service.TakeOutFoodApi, UIs.Common, WelroDor.Utils, Models.IdModels, Models.Responses, WpfPos.PagedModels and WpfPos.OtherWindows. The same cleanup is going on in the settle-accounts windows, OmpReportMain and the user-controls file. Those files also drop or narrow imports like this, and one other report file gains a PelvaVia.Catering.WpfControls import. That suggests types this code uses live in WpfControls, probably reached before through one of the imports being dropped. So I drop the unused directives and add that one import, rather than writing fully qualified names at every use.

The risk is dropping a namespace whose extension methods or types are in fact used. Any such case shows up as a compile error, not a change in runtime behavior. The bar is that the project builds with no new ambiguous-reference errors between same-named types in Commons, Models and WpfControls. Nothing here changes behavior, so no new test is needed beyond a clean build and the existing take-out flows still working.